In the Renault factory export, the query that links mechanic time records from OFI_CDT to OS services matches only on company, dealership, mechanic, OS number and service code. When the same service is entered more than once on an OS, the records get tied to the wrong service line, so mechanic time comes out duplicated or wrong. Each record should match only its own service entry.

Today the SQL built in this string selects EMPRESA, REVENDA, MECANICO, NRO_OS and SERVICO from OFI_CDT and groups on those columns. The result, aliased OC, is joined to OSOS on those same five keys. When a service code shows up on several lines of the same OS with the same mechanic, every OC row matches every one of those OSOS rows. The likely cause is that NRO_LANCAMENTO, the key that tells the service entries apart, is not part of the join. The fix is to also select NRO_LANCAMENTO in the subquery and add OC.NRO_LANCAMENTO = OSOS.NroLancamentoServico to the join condition.

The GROUP BY list has to include NRO_LANCAMENTO too, or the query stops being valid SQL. I still need to check that grouping. I also need to confirm that OSOS really exposes NroLancamentoServico under that alias. Adding the column makes the grouping finer, so any aggregates computed per service line change as well. A test should cover an OS that has the same service entered twice for the same mechanic, and check that each service line gets only its own times.